When a report window docked in a panel closes while it holds the focus, the focus moves to whatever control comes next in tab order. It should return to the documents' grid that opened the report, so that the tool strip buttons, which act only where the focus is, keep working.

Right now, when the closing control still holds the active control (found by walking down from FindForm through each ContainerControl's ActiveControl), I call Parent.SelectNextControl(this, true, true, true, true). That hands the focus to the next control in tab order, which is often not the documents panel that opened the report. The panel's tool strip buttons act only on the focused control, so after the report closes the user has to click back into the grid before they respond.

I'll check GrandPanel first. If it is a MyControlPanel that is Visible and has a Grid, I call its SetGridFocus. Otherwise I keep the old SelectNextControl fallback, so hidden panels and panels without a grid behave as they do now. A test should confirm two things: after the report closes, the grand panel's grid has the focus, and a hidden grand panel or one without a grid still gets the next-control behaviour.